Deleting by an associate that does not exist should fail cleanly with an error and leave the store byte-for-byte unchanged. It must not go ahead on a missing node. Also, after a delete, content stored later (for example "late" after "gone") must still read back correctly.

Today `_DeleteByAssociate` only guards against `_SearchAssociateLstPos` returning null. When the theme exists but the associate does not, the list probably comes back with -1 in slot 1. The code then carries on, collecting id lists from position -1 and deleting against it. That can damage the store instead of reporting the miss. I'll throw the same "Error RCC._DeleteByAssociate (_SearchAssociateLstPos)" exception when `LstPosPos[1]==-1`. This keeps one failure path, and the test matches on that message. The check runs before any mutation, so the export bytes stay identical.

The second problem comes after `rcc.Blocks.Delete` shifts the crypt blocks. `rcc.LstLCrypt` probably still holds offsets from before the shift. Any block stored after the deleted one would then resolve to the wrong bytes. I'll reset it to null right after the deletes so it gets rebuilt, rather than patching each offset by hand.

A test should check four things:
- Deleting "none" throws and leaves the export bytes equal.
- "late" still reads back after "gone" is deleted.
- Once "late" is also deleted, the export size returns to its earlier value.
- An associate pointing at a record id can be deleted without disturbing other content.

The related rename guard and group-search accumulation are separate fixes.